When loading roles fails, whether when the view model is created or after a role change event, the error is lost silently and the screen stays empty or stale. The user should see an error message explaining that loading the data failed.

The constructor calls LoadDataAsync as fire-and-forget, and the handler for EntityChangedEvent<Role, Guid> does the same. Nothing awaits the returned Task, so any exception thrown while loading, such as a service or network failure, is captured in a task nobody observes. The user gets no feedback and the list just never fills or refreshes.

A constructor can't await, and the event handler probably expects a delegate returning a Task, so I can't await at the call site. Adding try/catch inside LoadDataAsync would mix error handling with loading logic. Instead I'll wrap it in a small method that awaits LoadDataAsync, catches Exception, and shows the message through _messageDialogService. The dialog may be raised off the UI thread, so I'll route it through _uiThreadHelper.RunOnUIThreadAsync. The constructor call becomes an explicit discard to make the fire-and-forget intent clear. A test should make the data source throw and check that the dialog is shown with the error text and Error icon, both at construction and when the event fires.